If a player starts rebinding a control in the settings menu and cancels with Escape, that action stops responding. Pressing its existing key does nothing until something re-enables it. A cancelled rebind should leave the action working on its original key.

RebindInput looks up the action by _inputId and calls action.Disable() before showing the press-key panel. RebindComplete hides the panel and probably re-enables the action. RebindCanceled only hides _pressKeyPanel, so after a cancel the action stays disabled, and its doc comment says so openly. I'll make RebindCanceled also re-enable the action. It has no action reference at hand, so it looks the action up again through _playerInput.actions.FindAction(_inputId), using a null-conditional Enable() in case the lookup fails, the same way RebindInput returns early on null. The display still isn't refreshed on cancel, which is fine because the binding hasn't changed. I'll update the comments in RebindInput and on RebindCanceled to match.

A test should open settings, start rebinding "End turn", cancel with the pause input, then press "e" and step the engine. It should assert that the action reports pressed, which shows the old key is kept and the action is enabled.